The regular-insights type exposes its data twice: through the clear `Nodes` and `Insights` properties, and again through two aliases, `bqp` and `bqq`, whose names say nothing. The async propagation code in `CodeGraphServiceAsync` reads the data through those aliases. We want the aliases gone and every caller to use the meaningful properties, so the code is readable and the type has one way to reach each value.

Right now the propagation closure takes `regularInsights.bqp` as the sequence of key/value pairs to copy into the shared propagated map. The node-collecting path takes `regularInsights.bqq` as the ids to fold into the fresh `nodes` set. On the graph type those aliases just return `Insights` and `Nodes`. So nothing is wrong in behaviour, but the names are unclear and make the ordering comments harder to follow. I'm deleting the aliases from the type and pointing both call sites at `Insights` and `Nodes`. `FrozenDictionary<int, FrozenSet<RelativeImmediateInsight>>` already is an `IEnumerable<KeyValuePair<...>>` and `FrozenSet<int>` is an `IEnumerable<int>`, so the local declarations keep their types and need no casts. I could keep the aliases and mark them obsolete, but they have no meaning worth keeping.

Iteration order and the collect-then-merge bind order don't change, because the same objects are enumerated. Removing the members will break any other caller of `bqp` or `bqq`, so I still need a project-wide search and a clean build. A test should check that propagation and node collection give the same maps and sets as before for a sample of regular insights, including an empty one.